The report-parameter expression pulls in the reference-tools and expression-constants namespaces, one of them only to turn a dotted system field path into display names. That ties the expression layer to code it should not need. Remove the dependency while keeping the rendered parameter caption exactly the same.

For a report parameter, the display string is built as the caption, a dot, and the field path. The path is translated from system names to display names on the Parameters type. Today that translation is called as an extension method on entityTypes.Parameters, so the file keeps a using for Dalritor.Core.ReferenceTools. The Constants import appears to be unused here as well. The same stale imports also sit in sibling expression files that are being added to or reworked alongside new aggregate and list expressions. Aspose.Words in one of them looks like dead weight too.

I'd rather call the conversion as a plain static helper, NamesConversionUtils.ConsecutivePropNamesSystemToDisplay, passing Parameters and FieldName explicitly. Keeping the extension form would mean keeping the namespace import I want gone. The arguments and the "{0}.{1}" format stay as they are, so the output should not change. I still need to confirm that the helper lives in a namespace already imported here, and that it handles an empty or partly unknown path the way the extension did. A test should check that a nested FieldName on a parameter renders as the caption followed by the dotted display names.